Pressing Start on the main menu should send a coin flying from the coin row to the Start button. Today the coin appears but never travels, and with a full row of five coins the lookup breaks. Spending a coin to start should work at every coin count.

Today, when coincheck is set and COIN is at least 0, the code places CoinMove on coin[COIN] whenever COIN <= 5. The row holds five coins, indices 0 to 4, so at exactly five coins it reads past the end of the array. The bound needs to be strictly less than 5. The other branch then handles five coins; I still need to check what that branch does. Once CoinMove is placed and activated, nothing moves it. The distance between the button and the coin is measured every frame, but because the coin stays put, that distance probably never shrinks to whatever threshold follows.

My fix is to advance CoinMove each frame with Vector3.MoveTowards toward button.transform.position at Time.deltaTime * 5. I put it after SetActive and before the distance is measured, so the check sees the updated position. MoveTowards stops exactly on the target and never overshoots. Tests should cover two things: starting with COIN at 5 raises no index error, and after Start the coin closes on the button at about 5 units per second.